The platform scale used for iPhone has two names. Level transition code checks a value called `LowEnd`, while the tutorial checks one called `IPhone`. Both mean the device that needs the large button art and the iPhone layout positions, so the naming is confusing and easy to get wrong. I want one consistently named iPhone platform value used everywhere. The iPhone should still get the large unlock, play, options and close buttons and its layout offsets. iPad and other platforms should keep the art and positions they have now.

Right now `LevelTransition` branches on `UIHelper.PlatformScales.LowEnd` in four places. It groups that value with `iPad` when setting `op01`, `op02` and `op03`. It picks the "-large" unlock button when the platform is `LowEnd`, and does the same for the play and options buttons. It also picks the large close button at 295, -84 instead of the normal one at 285, -82. `TutorialOne` tests `IPhone` before loading the `BottomUIIPhone` prefab. These are two spellings for what is evidently the same device class, and the enum is probably being settled on a single `iPhone` member in `UIHelper`. Every reference has to follow, or the build breaks.

I could keep `LowEnd` as an alias of the iPhone value. That would leave the current behaviour alone, but the name hides which device actually gets the large art, and that is exactly the confusion I want gone. So I'm renaming the references directly. Each comparison stays the same except for the enum member it names: iPhone joins iPad in the offset branch and gets the large assets, and everything else takes the normal assets. The `IPhone` check in `TutorialOne` becomes `iPhone` too. Any other scripts that still use `LowEnd` or `IPhone` need a search, because one leftover reference will fail to compile.

There is a subtle risk. If `SetCurrentPlatform` previously mapped some non-iPhone devices to `LowEnd`, those devices would now fall into the non-large branches. That mapping still needs a look. For testing, I'd force the platform to `iPhone` and check two things: the large button images are chosen and the close button sits at 295, -84. Then I'd force `iPad` and confirm it uses the normal images with the same `op01` and `op03` offsets.